The app can describe enterprise mesh networks, but it cannot actually join one. A signed-in user has no way to fetch their organisation's networks, register this device, start the mesh service, see the assigned mesh address, or disconnect again. Running edge acceleration at the same time is also a problem: the edge engine does not know about the mesh, so private site ranges and mesh domains go out through the normal rules or the LAN bypass. Users need one working join/leave flow, and edge acceleration should send mesh addresses and names into the mesh.

Today this file holds the mesh data model. It has the network list item, whose ToString adds an offline marker, and it works alongside configuration helpers that the new code relies on: MeshConfiguration.Build, MeshRanges, MeshDnsRules, SearchDomains, DnsPassthroughRule and AcceptDns, plus MeshDnsSearch.Apply and the DNS settings' Effective method. I believe these exist already, though I still need to check their exact signatures. Nothing drives them yet. No code calls the portal for mesh data, enrols the device, writes the config or runs a daemon, so a configuration that is built never gets used.

I'll add a single shared client object in the same namespace. It lists networks from the portal, enrols when the network is not yet enrolled (taking auth_key and mesh_ip), builds the config into a per-account, per-order folder under the roaming app data, and starts the daemon with the config path as its argument. If the daemon is a .dll it runs through dotnet. The client then waits until the daemon prints "ready" on stdout. Service already has a portal helper, PortalData, but it is synchronous and goes through RestGETOffical and RestPOSTOffical. I want async calls with cancellation, and I want an HttpClient with UseProxy = false. While the edge proxy is running, the system proxy may point back at us. So I'll keep a small async path here that handles the Bearer token the same way and reports the same readable messages. One difference: it checks only that data is non-null and does not check code, so I should confirm the mesh endpoints behave that way.

Process lifetime is the delicate part. WaitReadyAsync links the caller's token with a 30-second timeout. It turns a timeout into a readable message and includes the last non-empty line if the daemon exits before it is ready. The Exited handler clears state only when the exiting process is still the current one, so an old daemon that dies late cannot wipe out a newer session. Any failure during connect, including cancellation or an enrolment error, runs DisconnectAsync before rethrowing. That call kills the whole process tree and resets state. I track the latest connect task so the edge start-up can wait for it through WaitForPendingConnectAsync without taking on its errors. FreePort can race: a port is free when probed but could be taken before the daemon binds it. I accept that, because the daemon would then fail before printing ready and the user would see its message. Characters that are not valid in file names are replaced in the account folder name.

For edge acceleration I patch two formats while holding the lock, and only when the mesh is active. In YAML I add a socks5 MeshBridge proxy with a per-session password, IP-CIDR or IP-CIDR6 rules for routes, DOMAIN-SUFFIX rules for mesh domains, and a nameserver-policy that points at the local DNS port. If the "proxies:" and "rules:" headers with CRLF are missing, I throw a message saying the rule format does not support mesh, rather than guessing. In the JSON engine config I add a mesh-bridge socks outbound and a mesh-dns server, put the mesh DNS rules at the front, and place the route rules just before the first ip_is_private rule. If there is no such rule, they go after the last sniff or hijack-dns action. A passthrough rule goes ahead of hijack-dns so that DNS queries for mesh names are not captured.

Other parts still need work. Settings have to load the daemon path. The UI needs connect and disconnect actions that show MeshIP. The edge start path has to call the two patch methods and wait for any pending connect first.

Tests should pin several things. Both patch methods must leave configs untouched when inactive and throw on unsupported shapes. Rule order must be right: mesh routes come before the LAN rule, and the passthrough rule comes before hijack-dns. IPv6 routes must get IP-CIDR6. A daemon that exits without printing ready must surface its last line, and an exit from a replaced process must not clear the current state.